Config exposes no path for a local-apps folder under the external temp area. It also gives no fixed place for the downloaded auto-upgrade package or for a marker file that records that the package has been checked. The upgrade and app-handling code needs stable, shared locations for these so it stops building paths ad hoc.

Config already gathers the suite's directory helpers, for example GetExternalCachePath, which combines GetExternalAppDataPath with a "Cache" subfolder. I am following that pattern for an Apps subfolder under GetExternalTempPath. Like the existing folder helpers, it ends the path with Path.DirectorySeparatorChar. It also calls FileUtil.SafeDirectoryCreate, so callers always get back a directory that exists.

The upgrade package and its check marker are files, not folders. I put both in GetOfflineCachePath as AutoUpgrade.exe and AutoUpgrade.check. Keeping them side by side means whoever downloads the package and whoever verifies it agree on the names. These two helpers create nothing, and I assume the offline cache path handles its own directory, which still needs a look. The callers elsewhere need updating to use these helpers. A test should confirm three things: the Apps path ends with a separator and exists after the call, and both upgrade files resolve inside the offline cache folder under their fixed names.